The date/time parser does not reject input that holds no date and no time, such as an empty string or plain text like "abc". Such text should fail with a DateParseException, so users get an error instead of a date value they never typed.

The parser splits the tokens at timeStart: everything before it forms the date part, and everything from it to the end is the time. When the date list comes out empty, the code goes down its "no date given" path, which probably fills in a default date. That path cannot tell "only a time was typed" apart from "nothing usable was typed at all". So "" or "abc" seems to parse into a value rather than fail. I want it to raise DateParseException like the other bad inputs do.

The right place to check is after the date tokens are gathered and any WEEKDAYNAME tokens are dropped, and before the date.Count == 0 branch. If date is empty and timeStart equals tokens.Length, there is no time part either, so I throw "No date or time given". I check after the weekday removal on purpose: input that is left with nothing else after that step should probably fail too. A lone time still parses, because timeStart is then less than tokens.Length. I also extend the header comment to state the new rule. The tests should pin "" and "abc" to DateParseException next to the existing "pm" and "25:00" cases.